Scripted runs of the example game can't be reproduced. Anything the game rolls with Unity's Random, such as the stage layout and the turntable prize draw, changes from run to run. Tests need to send "seed N" at the start of the input so a given script always gives the same results.

Right now the host creates the GameLogicManager and calls Initialize synchronously. Only after that does it start reading commands from stdin with a while loop. Any seed command would arrive after Initialize has already built the stage from an unseeded Random, which is too late. So I'll read lines before Initialize. While a line, after TrimStart, begins with "seed ", I'll call UnityEngine.Random.InitState with the integer after it, then read the next line. A seed command sent later won't be handled here. It goes to the normal dispatcher, and I still need to check what that does with it.

The first line that isn't a seed must not be lost. I'll change the main loop into a for loop that starts from the rLine already in hand and reads the next line at the end of each pass. It still checks IsQuitRequested and stops on null. An empty input still ends cleanly. A malformed seed value will make int.Parse throw, which is acceptable for a test harness. Tests should pin the draw by sending "seed 3" and checking the granted prize and the saved counts. Seeding also changes stage layouts, so an existing actor-position assertion may need a looser bound.